The Bluetooth tests set up the scanner, the connection factory and the Xamarin.Forms platform services once in a static constructor. When other test classes touch the same global state, the tests can interfere with each other and fail unpredictably. Each test should get a clean, known setup.

Right now BluetoothTests wires BTMachineScanner.Current, BTNativeConnection.Create and Device.PlatformServices in a static constructor. That runs only once per process. It also keeps whatever PlatformServices is already set, because it only installs the MainThread proxy when reading the property throws InvalidOperationException. So if another test class has installed its own services first, or swapped the scanner, these tests run against foreign state. xUnit can also run test classes in parallel, so two classes can race on the same statics.

I'll move the setup into an instance constructor. xUnit builds a new instance for every test, so every test re-assigns the statics. I'll also set PlatformServices every time instead of probing for it. Re-assigning on each run makes the setup predictable. To stop parallel races I'll put the class in a shared "TorroVik.Host" collection. Other classes that mutate these globals probably need to join the same collection, and I still need to check which ones do.